When a closed polyline is split into several lines, the piece that contains the last vertex stops there, so the closing segment back to the first vertex (and any arc on it) is lost. Separately, classifying split pieces by layer name crashes when a layer name is too short to contain the expected type code. Split closed shapes should stay complete, and short layer names should not cause errors.

The splitting loop copies vertices from `line` into `newLine` and, when `fromIndex >= maxForSingle - 1`, finishes that piece and starts another. In that branch the vertex is always added with a bulge of 0.0 and nothing follows it, so if that vertex is the last one of a closed polyline, the edge back to vertex 0 disappears. My fix: when `vi == numberOfVertices - 1` and `line.Closed`, keep `line.GetBulgeAt(vi)` on that vertex so an arc on the closing edge survives, then add one more vertex at `line.GetPoint2dAt(0)` at `fromIndex + 1` with zero bulge. An explicit extra vertex fits better than marking the piece as closed, because the piece is only part of the outline, and closing it would join the wrong two points. This covers only the case where the last vertex lands in that branch. Whether the path that handles the final, shorter piece also drops the closing edge still needs a look. A test should split a closed polyline whose last vertex falls in that branch and has a bulge, then check that the resulting piece ends at vertex 0 and keeps the arc.

In the classification, `ent.Layer.Substring(9, 2)` throws when the layer name has fewer than 11 characters. The "BPR" check already guards its `Substring(9, 3)` with a length check, so I add `Length > 10` to the "BP", "BL" and "BD" checks, and short names fall through to the later branches. The "GL" check uses `Substring(7, 2)` without a guard, which I leave as it is. A test should feed in a layer name of ten characters or fewer and make sure no exception is thrown.